The roulette (Game7) countdown panel looks up its captions and tick sound through its own calls: `GetTextByID` with keys from `k`, and `PlayEffectSoundForIOS` with `GetSoundNameByType(SoundType...)`. Game12, Game13 and the Game7 number-input panel each do the same job with yet other method names and key containers. Nothing is broken, but the same roulette strings and tick sounds are reached through several different paths. That makes the code hard to follow and easy to get wrong. This panel should fetch its texts and tick sound the same way the other games do, and behave exactly as it does now.

Right now this countdown panel sets its labels by calling `RenteZo<LocManager>.GetInstance().GetTextByID` with constants from a class called `k`. These are `KEY_GAME7_TIME_STOP`, `KEY_GAME7_TIME_DEALING`, `KEY_GAME7_TIME_START`, `KEY_GAME7_TIME_WAITE` and `KEY_GAME7_TEXT_PERIODE`. The tick comes from `PlayEffectSoundForIOS`, which is fed a name from `GetSoundNameByType(SoundType.ROULETTE_TICK)`. Game12 uses `GetText(TextKey...)` and `PlaySfxmusic`. Game13 uses `GetText(KEY...)` and `PlayAudio` with an audio clip. The Game7 input panel uses `TextKeys` and `PlaySeBgName` with `GetMasterData`. These are all the same roulette keys, and the same kind of effect sound, reached by different routes. That is the need: one lookup and one play call, shared by every game.

I am moving this panel to the shared form the other games are adopting. Texts come from `GetText` keyed by a single roulette text id set. The tick is resolved with `GetSoundName` from a roulette sound id set, then played through `Play_SE`. The other option would be to leave `GetTextByID` and the `k` constants in place and just wrap them. That still leaves two vocabularies for the same strings. I would rather have every call site name the same id, so a search for `KEY_GAME7_TIME_STOP` finds every use together.

Nothing else in the panel should move. The stop and dealing states still hide the number texts, enable the stop texts, colour them black, set the vertical background to `StartDealingBgImgColor` and activate `mBuzhidaoshishaRoot`. The periode label is still the localized prefix with `periode` appended. The look-alike pairs `CountForWaiting`/`CountForWaite` and `CountForStart`/`CountForStarting` stay as they are. Merging them is a separate job, and callers may depend on both names.

The tick gate needs care. In both update paths the sound plays only when `1f <= CurTimeCount && CurTimeCount <= 11f` and `IsTick` is set. Otherwise the else branch runs, which re-arms `IsTick` where it is false, so the first pass after a stop stays silent. I am changing only the call inside that branch, not the condition. One open point: the old method name says "ForIOS". I still need to check whether `PlayEffectSoundForIOS` did anything platform-specific, such as routing or skipping on some platforms, that `Play_SE` does not do. If it did, the tick could start sounding, or stop sounding, somewhere it didn't before.

Beyond that check, I have to confirm two things about the ids. Each roulette text id must resolve to the same string the matching `k` constant gave. The roulette tick sound id must map to the same asset as `SoundType.ROULETTE_TICK`. If the old keys were strings or numbers and the new ids map through a separate table, a single mismatch shows a blank or wrong caption. Once no callers are left, the old members on `LocManager` and `SoundManager` and the `k` constants may become unused. Removing them is a follow-up, after I search the rest of the project.

A test should drive the panel through each state: start, wait, stop and dealing. It should check that the horizontal and vertical labels get the expected localized text in each state, and that the periode label is the prefix followed by the number. For the tick, it should check that the sound plays when the count is inside the 1–11 range and `IsTick` is true. It should also check that nothing plays outside that range, or on the first pass after a stop, where only `IsTick` gets armed.